Touch input is reported in window pixels, but the game draws and hit-tests in its own render resolution. Menus and other screen-space logic therefore get touch positions that do not match what is on screen. This is worst when the window and the render target have different sizes or aspect ratios. Touches should land where the mouse would at the same spot, using the same mapping as the mouse. Separately, several gamepad key code names do not match the framework's button names (the D-pad directions, Back, the sticks, shoulders and big button). Those names should line up so bindings read consistently.

The input class already maps the mouse to the render resolution. ScreenMousePosition takes normalizedMousePosition and multiplies both axes by halfPixelH. It then adds halfPixelW on X, and on Y it adds one before scaling. So the mouse is scaled by height and centred horizontally. As far as I can tell there is no matching conversion for touches, which arrive in window pixels. Any code that compares a touch to UI laid out in PixelWidth by PixelHeight ends up off by the window-to-render scale, and on a wider or narrower window also off horizontally.

I want touch to behave exactly like the mouse, not like a separate stretch-to-fit. The mouse path works on a normalized value I don't have for a raw touch. So I'll do the same maths directly from engine.Window.ClientBounds. The scale is PixelHeight divided by the window height. X is measured from the window's horizontal centre, scaled, and then offset by half of PixelWidth. Y is just scaled. This keeps both inputs agreeing on where the render area sits in the window. A touch in the window centre maps to the render centre, and the top edge maps to zero. If the window is wider than the render aspect, touches in the side margins come out below zero or beyond PixelWidth. That is the same as the mouse, so callers that already clamp or ignore out-of-range mouse positions will treat touches the same way. I read ClientBounds on every call rather than caching it, so a resize is picked up immediately.

The second part is naming. The switch over GameKeyCode uses PadUp, PadDown, PadLeft, PadRight, PadSelect, PadLeftStick, PadRightStick, PadLeftShoulder, PadRightShoulder and PadBigButton. The framework's Buttons enum says DPadUp, Back, LeftStick, LeftShoulder, BigButton and so on. Code elsewhere in the game, like the mod selector, already reads Buttons.DPadUp directly. I'm renaming the cases to DPadUp, DPadDown, DPadLeft, DPadRight, PadBack, LeftStick, RightStick, LeftShoulder, RightShoulder and BigButton. The bodies of those cases stay as they are; only the labels move.

The rename can't stop at this switch. The GameKeyCode enum itself has to change to match, and every reference across the project needs updating. That includes default bindings, rebinding UI and any display-name or localization lookups keyed by these names. If bindings are saved by enum name, old settings files probably won't parse the old names any more, so that persistence path needs a look. It may need a fallback for the old names.

Tests should pin the touch mapping. A touch at the window centre maps to (PixelWidth/2, PixelHeight/2). The top-left corner maps to Y zero, with X set by the aspect difference. A window at exactly the render size gives the identity. A resized window gives the same result as ScreenMousePosition for the equivalent mouse point. For the rename, each renamed code should still report the same gamepad button and axis value as before, and any saved bindings should round-trip.